The upcoming tests for items and tools in hand, the proposal, and a death in a trial run need the same steps the dungeon weather tests already use. These steps are advancing frames, stepping up to interact with something, and walking into a trigger. Today other test classes cannot call them, so the new tests would have to copy them.

The helpers `Frames`, `Interact` and `WalkInto` are declared `static` with no access modifier, so they are private to their test class (probably `DungeonWeatherTests`, which the new test file imports with `using static`). `Frames` ticks a given number of frames. `Interact` places the player 1.5 units short of a target along `Player.Self.actor.Forward`, then ticks. `WalkInto` puts the player on the trigger's position and ticks three frames. A second test class calls `Frames(2)` and `Frames(3)` directly, and that does not compile while these stay private.

I could copy them into the new class or pull them into a separate shared helper class. Copying lets the player-movement steps drift apart between classes. Moving them would churn the existing tests. Making them `internal` is the smallest step: it opens them to the whole test assembly without making them public, and their bodies stay as they are. `SceneObjects` is called the same way, so its access still needs a look. No new behaviour needs pinning. The new tests compiling and passing while using these steps is the check that they work.